Rewriting a DBF with a changed field list and creating a brand-new DBF currently build the header and field descriptors in two separate places, and the two have drifted apart. The rewrite path turns Visual FoxPro-only types (I, B, O, Y, T) into N or D for dBase targets and marks Visual FoxPro tables that have memo fields, but creating a new file does neither. The result is that new or exported tables can come out with field types or header bytes that differ from a rewritten one. Both operations should produce the same, valid structure for the same field list.

Right now `Rewrite` builds the whole file header by hand in a `MemoryStream`. It writes the 32-byte field descriptors, downgrades the FoxPro types for non-VFP targets through the "IBOYT" lookup, fixes memo sizes at 4 for VFP and 10 for dBase, adds the 0x0D terminator and, for VFP, the 263-byte backlink area. It then patches a copy of the current `header` with byte1, haveIndex, the date, the record count, and the header and record sizes. The static `Create` does nearly the same work for new files, but it has no type downgrade and never sets haveIndex. So a new VFP table with memo fields lacks the flag that `Rewrite` would give it, and a new dBase table can end up with types dBase does not have. Keeping two copies is what let them drift.

I want `Create` to be the single place that knows the layout. I'll move the "IBOYT" downgrade and the memo sizing into its field loop, and set haveIndex to 2 when the table is VFP and has memo fields. `Rewrite` then calls `Create` on the temporary file, passing names, types, sizes and decimals pulled out of `fields` with `Array.ConvertAll`. It no longer sizes anything itself. I prefer this over leaving `Create` alone and having it call into `Rewrite`'s logic, because `Create` is static and already takes plain arrays, which is the format the export code uses too. Since `ConvertAll` builds fresh arrays, `Create` can overwrite the types and sizes in place without touching the caller's `Column` entries.

This changes two things in `Rewrite`. First, the record size can't come from a local running total anymore. After `OpenFile` on the temp file, I take `d.recordSize` for the record buffer and write `rec.Length` bytes. Field offsets already come from `d.columns[j].pos`. Second, `Create` produces an empty table, so its header probably has a record count of zero. After the rows and the 0x1A end marker are written, I set `d.header.recordsCount = countRows`, seek back to 0 and write the header again. Otherwise the rewritten file would look empty. The encoding also changes: field names were encoded with the code page from `OptionsValue.codePageHeaderName` (defaulting to 866), and now the table's own `codePage_` goes to `Create`. I believe that is more correct, but it is a change in behaviour worth keeping in mind. The old code also started from a copy of the source `header`, so any other header bytes it carried over now come from a fresh `Header` in `Create`. I still need to check that nothing important depended on that.

Elsewhere, the export path maps type names to letters using a local `typeNames` table and a letter string. I'll replace that with one shared conversion on `DBF`, so that export and rewrite treat types the same way, and unknown names still become character fields.

Tests should cover these cases. A VFP rewrite with a memo field should get byte1 0x30 and haveIndex 2. A dBase IV rewrite with memo should get 0x8B, and without memo 0x04. Other dBase targets should get 0x83 or 0x03. An I field sent to dBase should become N 11 with 0 decimals, Y/B/O should become N 20 with 4, and T should become D 8. After a rewrite, the record count and record size in the header should match the rows and field widths, deleted marks should survive, and columns mapped to -1 should come out blank.